When a statement with many payments is converted to the 1C exchange format, the payment documents in the output do not always come out in the order they appear in the source. Sections are mapped and written in parallel, so whichever payment finishes first goes first, and a slow payment (for example one with a slow field script) can end up anywhere. Downstream users expect the output to follow the source order. The conversion should stay parallel, but the written documents must always keep their source order.

Right now the mapper collects each payment's section into a ConcurrentQueue from inside Parallel.ForEach over the payment roots, and the document writer does the same again: it turns each section into a string in parallel and pushes it onto another ConcurrentQueue before writing. In both places the queue order is finishing order, not source order. The existing comment even says the output order is not tied to the input order. Either stage alone is enough to shuffle payments, so both need fixing.

The simplest fix that keeps the parallel work is to give each item a fixed slot. Parallel.ForEach has an overload that passes the item's index, so I'll allocate an array sized to the count and write each result at its index. Sorting afterwards would also work, but it needs the index stored next to each result, which is more work than just writing into the right slot. For the mapper I'll materialize the payment roots with ToList first. That way counting them doesn't walk the path query twice, and the index lines up with the same sequence the loop runs over. In the writer, Sections.Count() enumerates the outer sequence once more before the loop. That is fine for arrays, but a lazily built sequence would run twice, so I should keep that in mind.

The test has to force a finishing order that differs from the source order, or it proves nothing. For the writer, I'll build 300 lazy sections where section 1 blocks until some other section has been read. That makes it finish late unless its 5-second wait runs out first, and the output must still list 1 through 300 in order. For the mapper, I'll map a JSON document whose payment script sleeps on the first payment only, then check that the Номер values come out in source order.